The turn lane selector reaches every user-facing string through a long list of per-message named members on the shared message catalog. The same catalog also holds the refusal codes that callers match on. Text keys and stable machine-readable codes sit side by side with no distinction. Each new sentence fragment also needs another catalog member. The selector should name its message texts by their catalog keys directly, and its refusal codes should live in their own dedicated home. Every brief, exclusion reason, refusal text and refusal code must stay exactly as it is today.

Today the selector builds all of its prose through `ConductorMessages.Text(...)`, and each call passes a named member such as `TurnLaneSelectionPartExcluded`, `TurnLaneSelectionExclusionKind` or `TurnLaneNoCandidatePartSuggestion`. This covers the chosen-lane brief, the tie, broader and real notes, the counted exclusion names, the per-seat exclusion reasons, the tier and state labels, and the no-candidate message. The refusal paths in the seat proposal and same-lane checks also pass members like `TurnLaneRefusalAreaUnmeasured` and `TurnLaneRefusalSame` as the code for `CodedText.Of`, next to a text member like `TurnLaneSelectionRefusalSame`. So two different things share one bag of names: lookup keys for translatable text, and codes that other code and tests compare against.

The root issue is that the named members add nothing over the key itself. Each one is a thin alias for a catalog key, so every new fragment means touching the catalog type as well as the resource. The naming also hides the grouping that the keys already express. Everything here falls under `turn.lane.selection#...` or `turn.lane.no.candidate#...`. I will pass those key strings straight to `ConductorMessages.Text`. For example, `"turn.lane.selection#exclusion.covering.unread"` and `"turn.lane.no.candidate#part.untouched"` make it obvious at the call site which resource entry is meant.

The codes are different and should not become bare literals. A refusal code is a contract: callers and tests branch on it. A typo there would change behaviour silently rather than just garble a sentence. So the codes go to a small dedicated holder, `TurnLaneRefusalCodes`, with `AreaUnmeasured`, `Name`, `SameDisabled`, `SameIdentity` and `Same`. The parameter tuples handed to `CodedText.Of` stay as they are. `NoCandidateCode` is already its own constant and stays the same. While in the proposal code I will also switch the seat's `Areas` initialiser from `new(LaneAreaSelector.Parse(...))` to a collection expression. I need to confirm the `Areas` property type accepts one and keeps the same single-element content.

The cost of literal keys is that the compiler no longer catches a misspelt key. Every literal has to match an existing resource entry exactly, including the `#` separator and dotted suffixes such as `tier.whole.app`, `state.last.used` and `exclusion.part.areas.empty`. Placeholders must still line up with the resource text: `lanes`, `count`, `reasons`, `candidates`, `failure`, `areas`, `kind`, `intent`, `wanted`, `real`, `scope`, `code`, `error`, `lane`, `exclusion`, `existing`, `refusal` and `path`. Whatever `ConductorMessages.Text` does with an unknown key probably surfaces only at runtime, so I should check its behaviour there.

Beyond this file, the old aliases on the message catalog probably become unused once every caller moves over. I need to search the project before deleting them, because other selectors or tests may still reference them. The refusal-code members need the same search: anything that compared against `ConductorMessages.TurnLaneRefusal*` must point at the new holder. The code string values themselves must not change.

A test should pin down that every key this selector uses resolves to a non-empty text with all placeholders filled. The easiest way is to drive each branch: disabled, role, kind, producer, covering unread, unset, scope required, unmeasured, mismatch with empty and non-empty areas, tie, broader, real note, and the no-candidate message with and without a suggestion, refusal and exclusions. Existing brief and refusal assertions should keep passing unchanged. A separate assertion should fix each `TurnLaneRefusalCodes` value to its previous string, so the contract cannot drift.